The tree generator area only places trees in the middle of its footprint. The candidate points are squeezed toward the centre, so with scale 10 and gridSize 0.5 they cover only about half the width, and the outer part stays empty. Trees should be spread across the whole area on a grid spaced gridSize apart.

The nested loops already step x and z from -treeAreaX and -treeAreaZ by gridSize, so each loop variable is itself an offset in world units. The world position then multiplies that offset by gridSize a second time. The existing comment shows the effect: with scale 10 and gridSize 0.5, x runs -10..9.5 but the point offset runs only -5..4.75. The samples end up gridSize² apart and cover just a fraction of the footprint. The bounds check against treeAreaBottomLeft and treeAreaTopRight then never rejects anything at the edges, because nothing gets there.

I'll add x and z straight to transform.position and update the comment to match. The other option is to loop over integer indices and multiply once. That would also work, but the loops already step in world units, so dropping the extra multiply is the smaller change. The strict greater-than and less-than check stays as it is and clips points outside or on the footprint edge.

A test should check that generated positions reach close to the footprint edges and are gridSize apart. Placement density goes down (the same number of candidate points spread over about four times the area for gridSize 0.5), so any placement probability or tree count tuned for the old spread probably needs another look.